The quick-upgrade button label in the upgrades menu is set through a throwaway local called `text` in both branches of the type check. This is part of a wider naming cleanup, so that locals no longer shadow Unity members or carry misleading names. The button must behave exactly as before.

In Upgrades2Controller, the method that labels the QuickSecondUpgrades button first finds the TextMesh under QuickButtonText. When type is 0, it fetches "quick_id" from the text manager into a local `text` and assigns it to mesh.text. Otherwise it does the same with "quick_idd". The local is used once and adds nothing. The name `text` also echoes the `mesh.text` property it feeds, which is what this cleanup targets. Elsewhere, Chopper's `particleSystem` field hides the inherited Component member, and its `len` local actually holds an FX volume.

I assign GetText's result straight to mesh.text rather than renaming the local. A better name would still leave a one-use temporary. The key lookups, the order of calls and the later isMaxByCurrentCar and isAllSkinsUnLock checks stay as they are. A test only needs to confirm that the button still shows the "quick_id" string for type 0 and the "quick_idd" string otherwise.